The rate-the-game screen's content setup stores each background image, header text, and star image in a local variable that is never read again. That adds noise and probably triggers "assigned but never used" compiler warnings, which hide warnings that matter. A similar single-use local sits in a touch-handling loop on another screen. The goal is a cleaner, warning-free build, with every screen looking and responding exactly as it does now.

In LoadContent, the background, the four header texts ("If you like", "Brick Puzzle 3D", "please rate it with", "5 STARS") and the star image are each built with `this` as the first constructor argument. Their locals, such as rateQuestionBackground, ratingHeader0 to ratingHeader3 and star5, are never read afterwards. The elements probably stay on screen because passing `this` registers them with the screen, not because of the locals. I still want to check the CommonImage and CommonImageButton constructors to confirm that. Even if they do not register, dropping a local that is never read cannot change behaviour.

So I will keep the constructor calls as bare statements and drop only the assignments. A discard (`_ =`) might not suit the project's language version, and a pragma would hide the warning instead of removing its cause. I am leaving the buttons section below alone, because those locals are probably used afterwards, for example to attach handlers. That needs a look before anyone tidies it the same way.

In the other screen's touch loop, triedTouchLocation is assigned from touchInfo.CurrentTouch and used once, in the Released check. I will inline it as touchInfo.CurrentTouch.State, which reads the same value. Afterwards, the rate screen should still draw the same background, texts and star image at the same positions. A released touch, with or without a movement direction, should still take the same branch as before.